When the page size is "Custom", the conversion of the custom width and height into percentages gives wrong results, or fails with a parse error, on machines whose culture uses a comma as the decimal separator. The conversion should behave the same on every locale.

In the custom page-size branch, the code turns the literal "60.06" into the decimal oneInch with decimal.Parse and no format provider, so the current thread culture is used. The comment above it even notes that this depends on the culture's decimal separator. On a culture like German, "60.06" either throws a FormatException or is read with the dot treated as a group separator, probably giving 6006. That corrupts inchSizeInPercentage and cmSizeInPercentage, which are computed as CustomWidth and CustomHeight divided by oneInch, times 100. Passing CultureInfo.InvariantCulture fixes the parse without touching the rest of the math. A decimal literal would also work, but the smallest change is to keep the parse and add the provider. I also need to make sure a using for System.Globalization is present in the file.

The Convert.ToDecimal calls on CustomWidth and CustomHeight are also culture-sensitive if those values are strings. I'm leaving them alone here, but they still need a look. A test should run this branch under a comma-decimal culture such as de-DE and check that oneInch comes out as 60.06 and the percentages match what en-US produces.